When both agents face the same direction, collision checks go wrong for player two. Agent two's attempted moves and aims are then tested against agent two itself rather than against agent one. As a result, agent two can be blocked for no visible reason, or can pass through agent one. This happens on every screen that uses the movement check, including the scrolling decision. Each agent's probe should always be tested against the other agent, whatever angles the two agents hold, so that movement and aiming stay fair for both players.

goNoGoDecision takes a probe position and an angle. It first tests the probe against the sandbags using a bounding rectangle and then a per-pixel test. Then it decides which agent is being probed by comparing the angle it was given with the fields. If agentAngle equals agentOneAngle, it tests the probe against AgentTwoRectangle. Otherwise, if it equals agentTwoAngle, it tests against AgentOneRectangle. The existing comment already admits the flaw: when both agents hold the same angle, only the first branch runs.

That is the cause. Agent two's calls pass agentTwoAngle, and whenever that value happens to equal agentOneAngle, the first branch claims the probe. Agent two's future outline is then compared with AgentTwoRectangle, which is agent two's own sprite, and agent one is never considered. Probably the probe overlaps its own current pixels, so the move or aim is refused. It is also possible that agent two slides into agent one unchecked. Either way the outcome depends on an exact float equality between two unrelated angles. That is a coincidence, not a rule, and it is likely common at the start when neither stick has been touched.

The angle comparison could be made sturdier. It could use a tolerance, or check agentTwoAngle first. Neither fixes the real issue, because two agents can legitimately share an angle and the angle does not identify the caller. Every call site already knows which agent it is moving, so I will have the caller say so directly. A boolean agentOneProbed next to the angle is the smallest change. It keeps the angle for building the rotated probe transform and stops using the angle to choose a target. The two branches become agentOneProbed and its negation, each combined with the rectangle test against the other agent, and I will rewrite the comment to match.

Every caller has to change. In this file that means the scroll-threshold condition, which probes whichever agent is ahead and passes true for agent one's probe and false for agent two's. It also means the position move and the aim check for each agent. The other screen has the same set of calls: the scroll condition, the moves and the rotation checks. They need the same true/false arguments, and I still need to confirm that its own goNoGoDecision definition gets the matching parameter. The aim checks pass the freshly assigned angle, and the fields are updated before the call, so they keep working. The only difference is that the target no longer depends on the angle.

Some edge cases remain. In the scroll condition, && binds tighter than ||, so each half stays a single agent-leads case, and the flag has to follow the agent named in that half. When the rectangles do not intersect, the result is still true by default, and the else-if only runs when the first condition fails. With the flag, an agent-one probe that does not intersect agent two now goes to the else branch. There, !agentOneProbed is false, so nothing extra is checked, which is correct.

A test should put both agents at the same angle, for example with untouched sticks, and move agent two into agent one. The move should be refused by the pixel test against agent one. Moving agent two into open space at that same angle should be allowed. The mirrored case for agent one should behave the same, and the scroll check should respect the leading agent's collision when the angles match.